The test that checks a terminate request is raised when an error is posted while a worker is running creates its release gate inline and stores it in `go`. That hides the gate inside the `worker` call and ties it to a variable probably declared outside this test. The test should own its gate.

Right now the test builds the worker with `worker(stop, n => false, go = new ManualResetEventSlim())`. It later calls `go.Set()` after `stopped.Resume()` so the worker can finish before `Join`. `go` is not declared in this test body, so it is probably a field or a variable shared with other tests. Assigning to it mid-expression is easy to miss. It may also let this test overwrite a gate that another test still depends on. I'll check how else `go` is used.

I'll declare a local event on its own line before starting the worker, pass it in, and set it in the same place `go` is set today. The ordering of post, wait, the `registerOnErrorHandler` throw check, resume, set and join stays the same. So the test still pins down that `thread_name` is "worker", that the registration throws `ArgumentException`, and that the worker joins within `Timeout` once released. If other tests still use `go`, they are unaffected.